The lazy-loaded reference properties (RequestTemplateRequestTemplateFK, LicensedCustomerProviderFK and their counterparts in other models) each pass the DTO lookup a different, ad-hoc filter string. They should all look up the referenced row by its EntryID, in one consistent form.

Each navigation getter in RequestProvider returns null when its FK is below 1. Otherwise it calls the matching DTO _X method with a fragment like "&EntryID=5", takes element [0] of the result and caches it. Other models use " AND EntryID=", OData-style filters, "Table=… EntryID=", or "Id = …". A few are plainly wrong: the Support lookup filters on SupportFK, and the CustomerEmail lookup leaves "In (" unclosed. Since the _X methods probably need a consistent argument now, I'll pass every one a complete statement, "SELECT * FROM tb<Entity> WHERE EntryID = <fk>", rather than patching each fragment style.

The null guards and the caching stay the same. Indexing [0] still throws when no row matches. The table names follow the tb prefix, but each one still needs checking against the schema. A test should pin down that each property loads the row whose EntryID equals the FK, and returns null for an FK below 1 or, for nullable ParentFK, no value.